We want a single entry point on the bitmap blend helpers that picks a blend mode by number. It should cover the nineteen modes from Normal to Exclusion, plus hue, saturation, color, luminosity and a weighted sum that time-warp frame mixing needs. Adding it must not break the preset effects. They must still build and behave exactly as now. The nineteen per-pixel modes keep their order, and transparent backgrounds are still filled by a straight replace. The glare-style effect's angle property also has to keep building against the current property constructor.

This file chooses a per-pixel blend delegate from an integer type with a switch. Cases 0 to 18 map, in order, to Normal, Add, Subtract, Multiply, Screen, Overlay, HardLight, SoftLight, VividLight, LinearLight, PinLight, ColorDodge, LinearDodge, ColorBurn, LinearBurn, Darken, Lighten, Difference and Exclusion. The delegate then runs over every pixel, or only over the given points. Where the back pixel is transparent it calls Blend.Replace instead. Everything refers to the bare name Blend, which today resolves to the per-pixel blend class in _2DUtils.

The bitmap blend helpers in the PresetEffects namespace are gaining a public static method also named Blend. It takes back, top, a mode number and an opacity. In the single-threaded version, mode -1 adds colour and alpha together weighted by opacity, and 19 to 22 do hue, saturation, color and luminosity. The parallel version hands those same numbers to the shared PixelBlend. Once that name exists, or anything else called Blend in the namespace, the bare Blend here probably stops meaning the _2DUtils class. How C# looks up names would prefer the nearer symbol, so the code would fail to compile or bind to the wrong thing. I still need to check exactly what the bare name resolves to after the other files change.

The cleanest fix is to write _2DUtils.Blend wherever this file means the per-pixel class. That covers every case in both switch blocks and the Replace fallback in all four loops. A using alias would also work, but the effects spread across several files, and an alias adds hidden indirection for the next reader. Renaming the new method would avoid the clash entirely. I don't want that, because Blend(back, top, mode, blend) is the name callers will look for, and it matches the existing per-mode methods. A fully qualified name is plain and keeps things local.

The property list near the top of the file builds a RadianFProperty for 角度 with a TriState.False argument. The constructor's second parameter no longer takes that value in the current project, so I'm passing 0. It needs a look to confirm that 0 means the same default the old argument gave, probably no limit or looping on the angle. Otherwise the effect's UI would change without anyone noticing.

None of this should change behaviour. The mode numbers and their order stay the same, and the check between a transparent pixel and a normal blend is untouched. Replace is still the fallback for transparent backgrounds in both the full-image path and the point path, and the parallel loop keeps its shape. I'll search the rest of PresetEffects for other bare Blend uses that now mean something different. The BitmapBlend and BitmapBlendMT files themselves call their own per-mode methods through the modes array, and that is fine.

Tests should pin down that blending by number gives the same pixels as calling the matching named method, for at least one mode in 0 to 18. They should also check that -1 and 19 to 22 go through PixelBlend, and that the MT entry gives results equal to the single-threaded one. For this file, one case should blend onto a fully transparent background and expect the top pixel to come through unchanged. That is the Replace behaviour, and the new ExGraphics tests already assume it for mode 2.